The public method on BattleUnitGroup that counts living armies is misspelled ("Amry"). That makes it awkward to find and call from battle logic. It should be spelled correctly, in step with the matching "Kingdon" typo fix in CastleInfo, with every existing caller still compiling and behaving the same.

BattleUnitGroup exposes AliveAmryListCount, which returns an int count of living units. In the damage-splitting code it is called twice on the target: once to seed aliveUntis for the loop, and again as the divisor for damagePartialSplit. The only problem is the name. It is a public method, so the fix is a plain rename to AliveArmyListCount with the body untouched. I'm not adding an alias or a deprecated wrapper, because the sibling rename of CapitalOfKingdon to CapitalOfKingdom is handled by updating every call site directly, and I want to stay consistent with that.

Other callers of AliveAmryListCount outside this class probably exist, perhaps in battle scene or UI code. I still need to search the project and update each one, or the build breaks. Any reflection or string-based lookup would fail at runtime rather than at compile time, so I'll grep for the old name too. The local variable aliveUntis is also misspelled, but I'm leaving it for now to keep this focused on public names. No behavior changes, so the meaningful check is that the project compiles and battle damage splitting gives the same results.